The saturation and luminance assignments in the image-editing result code wrap an expression that is already a float in a redundant (float) cast. The casts add noise and make the percent-to-fraction conversion harder to read. They should go, with no change in behaviour.

In the code that copies the trackbar values into _editingResult, saturationTrackBar.Value and luminanceTrackBar.Value are each divided by 100.0f. Dividing an integer by a float literal already produces a float, so the outer (float) cast in front of the parenthesised expression does nothing. The comment above the two lines explains that the slider percent becomes a fraction, for example 25 becomes 0.25. The extra cast and parentheses make that simple conversion look more involved than it is.

I drop the cast and the surrounding parentheses on just those two lines. The computed value is the same, so any test comparing Saturation and Luminance with Value / 100 for sample slider positions should pass unchanged. The Red, Green and Blue lines also use casts, but there (float) actually converts an integer Value, so it is not redundant. Those lines can have their inconsistent parentheses cleaned up separately, and I leave them untouched here.